The controller no longer compiles. Its two calls to DocumentsTools.IterateActionOverItemsLicencePlates pass a bare null as the second argument, and the compiler can no longer tell which overload is meant. The calls should build again and keep doing what they did before.

Both call sites pass a BusinessItem holding one licence plate object, null as the second argument, and a lambda that returns false. In the first, the lambda clears "CardCode" on each item. In the second, the returned List<LicensePlate> is kept. The only change in this file is casting the null, so DocumentsTools has probably gained a second overload whose second parameter is a different reference type. That makes a bare null ambiguous, and the compiler rejects the call.

My fix is to cast the null to List<LicensePlate>, which is probably the parameter type the calls always bound to. The second call site also assigns the result to List<LicensePlate>. Passing an empty list instead would avoid the ambiguity, but the method may treat null differently from an empty list, so the explicit cast is the safer choice. I still need to check the overload signatures to confirm that List<LicensePlate> matches the original one, and to search for other null callers elsewhere. A test should confirm that the CardCode clearing and the iterated result are unchanged.